Tests that stop a server and then have a client retry its port sometimes fail at random. The client connects to itself because the test port was taken from the OS's ephemeral range. Test ports should come from outside that range so these tests behave consistently.

Right now FreePort binds a TcpListener on port 0 to get a port the OS picks, then stops it. It checks that port + count stays under 65536 and that the next count-1 ports are also free. The OS hands out port-0 binds from the ephemeral range, which is 32768 and up. Outgoing connects draw their local ports from that same range. So when a test stops a server and a client keeps retrying that port, the client is now and then given that exact port as its own local port, and it connects to itself. A later bind asking for a different ephemeral port would hit the same problem, so the fix has to move off that range entirely.

Instead I pick a random start with Random.Shared.Next(20000, 32768 - count), so the whole run stays below 32768. Because the port is no longer proven bound, the free-check loop has to start at i = 0 and cover the first port too. The existing retry loop with tries handles collisions. A test should confirm that the returned port and every port after it, up to count, are below 32768 and can be bound.